The hero's rectangular damage area and the enemy's charge area are two near-identical copies of the same behaviour: grow in, slide forward during the cast, track who is inside, and damage them when destroyed. They have already drifted apart. The enemy copy survives its caster being removed, but the hero copy throws if its caster disappears mid-cast, both in its per-frame check and when it is destroyed. I want one shared implementation for both sides, with the hero's area also cancelling cleanly and dealing no damage when its caster is gone.

Right now ProjectorColliderSetup_Player hardcodes the "Enemy" tag in its three trigger callbacks. It keeps hits in ListOfEnemiesHit and, in OnDestroy, reaches through CreatorOfAreaDamage.GetComponent<CharacterAttack>() to call DoDamageArea, with or without debuffInformation. Its Update destroys the area when the caster's CharacterSystem reports IsDead or Stunned. It never checks whether CreatorOfAreaDamage itself is null. The enemy's ProjectorColliderSetup repeats all of this: the same box sizing from orthographicSize and aspectRatio, the 5-unit raise, and the Lerp toward OrthoS and forwardPosition. It differs only in targeting "Player", in damaging through a characterAttack field, and in already checking for a null caster.

That divergence is the real problem. A null check present in one copy is missing from the other. If the hero's caster is removed while the area is live, Update dereferences a destroyed object. If the area is then destroyed, OnDestroy does the same on its Stunned check.

I could pull both into a third abstract base, or add a serialized tag field set on each prefab. Instead I make the enemy class derive from the hero class and give the base two virtual hooks. TargetTag returns "Enemy" by default, and DamageDealer() returns the caster's CharacterAttack by default. The enemy class then shrinks to its characterAttack field and an override of TargetTag to "Player". It probably also needs a DamageDealer override that returns characterAttack, and I need to confirm that override is actually in place. This keeps both class names, so existing prefabs and whatever code assigns ProjectorColliderSetup, probably ChargeAttacks, keep their references. A serialized tag would be one more thing to misconfigure per prefab. Renaming the list to ListOfTargetsHit and rewording the comments makes the shared code read correctly for both sides.

For edge cases, Update now checks CreatorOfAreaDamage == null before any GetComponent. Unity's overloaded equality treats a destroyed GameObject as null, so a removed caster also cancels the area. OnDestroy bails out if the caster is null, if DamageDealer() returns null, or if the caster is stunned. That way a caster without CharacterAttack quietly skips damage instead of throwing. The short-circuit order matters, because the null test must come before DamageDealer(), which itself dereferences the caster in the base. A dead but not stunned caster still reaches DoDamageArea. That is the existing behaviour, and I am not changing it here.

Other things to change or check: the enemy file loses its duplicated fields and methods. The fields it used to declare, including CreatorOfAreaDamage, Damage, hasDebuff and debuffInformation, must be accessible from the base to whoever sets them on the enemy area, so I need to confirm they are public there. Start, Update and the trigger methods stay private in the base. Unity still invokes them on the subclass, but I should make sure the subclass does not redeclare any of them.

A test should pin down that a hero area records and damages only Enemy-tagged colliders and an enemy area only Player-tagged ones. A target that exits before destruction takes nothing, and a target that stays many frames is damaged once. Destroying the caster mid-cast should destroy the area with no exception and no damage, and a stunned caster should deal nothing. An enemy area with characterAttack unset should deal nothing without throwing.